In the Xls table writer, three places build a small integer that picks the CSS text decoration for a cell: underline, line-through, or both. That local is called `ulineboundary`. The name suggests an underline boundary or border, but the value actually combines underline (1) with strikeout (2). Anyone reading or changing the text-styling code has to work this out from the switch that follows. I want the variable named for what it means so the three blocks read clearly. Output must not change.

Right now there are three nearly identical blocks: one over `textInfo[i]`, one over `fontInfo`, and one driven by `format`. Each declares `int ulineboundary = 0` and sets it to 1 when the font's underline flag (`fontULine`, `format.u`, or `viewData.defFontULine`) is set. It then adds 2 when strikeout applies. Strikeout comes either from `format.strike > 0` or from a font style value between 4 and 7 inclusive. The block then switches on the result. Case 1 adds the `.underline` stylesheet entry with `text-decoration: underline`, and the other cases probably map to `line-through` and `under-through`, matching the classes the third block deletes first. So the integer is really a two-bit text-decoration selector, not anything about boundaries.

The name is the only problem. "ulineboundary" says underline and border, which misleads: a reader may go looking for border handling, or assume strikeout doesn't belong there. Since the switch cases map directly onto the CSS `text-decoration` property, `textDecoration` is the natural name. It matches the property string already passed to `AddStyleSheet`.

I could go further and fold the three copies into a helper, or replace the int with a flags enum. Both are defensible, but the three blocks get the underline state differently. The third one also clears existing classes first and has fallbacks through `fontInfo` and `viewData`. Merging them is a behavioural refactor with its own risk. For now I'll keep the change to a pure rename so it can be reviewed at a glance, and leave consolidation for a later step.

There are no edge cases in logic terms. The assignments, the `+= 2` additions, the 4–7 bounds on `fontStyle`/`style`, and the switch cases all stay exactly as they are. I need to rename every use in each of the three scopes: the declaration, each assignment to 1, each `+= 2`, and the switch expression. Missing one would either fail to compile or, worse, leave a stale name if an outer variable happened to match. Each declaration is local to its block, so the three renames don't collide with each other. I still need to check that nothing else in those scopes is already called `textDecoration`. Comments or other files that mention `ulineboundary` also need a look, though the variable is local so no external code can depend on it.

Tests should pin down unchanged output. Cases to cover: underline only gives the `underline` class, strikeout only gives `line-through`, both give `under-through`, and neither adds no decoration class. Each of these should be checked through the three paths: the text info, the cell font info, and format overrides, including `format.u < 0` and `format.strike < 0` falling back to the font or default. If existing tests compare generated HTML, the output should be byte-identical to before.